The bulk sales send path reports failures under the SQLite exception type. Other parts of the code base are being moved to a consolidated set of exception categories. This one catch still uses the old category. It should report under the general data category so error reporting and classification stay consistent.

In the bulk sales send method, the catch block builds an internal exception through Core.Exceptions.ExceptionHandler.Exception. It passes InternalExceptionType.SQLite together with ErrorCode.POS_098 and ExceptionType.ERROR. It then logs the result and stores it on bulkSalesSendResult.InternalException. Elsewhere, callers are moving to a smaller set of categories. BusinessAccess becomes BusinessLogic, Network becomes UnableToAccessServer, and Client becomes ClientLogic. SQLite is probably being folded into InternalExceptionType.Data. If that is right, this call would otherwise point at a member that no longer exists, or that is no longer meant to be used.

I only swap the category. The error code, the ERROR severity, the trailing true flag, the logging call and the assignment to the result stay exactly as they are. Any other remaining uses of InternalExceptionType.SQLite still need a look, along with any consumer that switches on it. A test should force a failure in this path. It should then check that the returned InternalException carries InternalExceptionType.Data and ErrorCode.POS_098.